The test class carries its own private reflection helper for reading non-public fields from forms (staff and user lists, grid row lists, the edit form's mode and current stay record), while form controls are already read through the shared `Ui.Ctl` accessor. Having two ways to reach into a form makes the tests harder to read and maintain. I want every form-internal lookup in these tests to go through the one shared accessor, with the local helper gone. Test behaviour and assertions should stay exactly as they are.

Right now the test class has a static `Field(object o, string name)` helper. It calls `GetType().GetField` with Instance, NonPublic and Public flags and returns the raw value. Callers then cast the result themselves, for example `(List<string>)Field(f, "ddmSUserIdLst")`, `(List<m_Staff>)Field(f, "staffLst")`, `(dgvNyusyo)Field(m, "NyusyoInf")`, or take `Mode` as a plain object. Next to these calls, neighbouring lambdas use `Ui.Ctl<Label>`, `Ui.Ctl<Button>` and `Ui.Ctl<TextBox>` to reach controls by name. So one test can mix two idioms for the same job, which is reading a named member off a form.

The problem is not a failing test. It is duplication and noise. The local helper adds casts and parentheses, for instance `((List<dgvNyusyo>)Field(...)).Select(...)`, and it makes a reader wonder whether `Field` does something `Ui.Ctl` does not. Folding everything onto `Ui.Ctl<T>` gives typed results without casts and leaves one lookup path in the file.

This only works if `Ui.Ctl` resolves members the way `Field` does: by name, as an instance field, including non-public ones, and returning the value cast to T. The existing control lookups strongly suggest it reads designer-generated fields, which are private, so it probably is a reflection field lookup rather than a walk of the `Controls` tree. I still need to check that before relying on it. If it searches child controls by `Name`, fields such as `staffLst`, `DgvNyusyoLst` or `Mode` would not be found. In that case the right move is to broaden `Ui.Ctl` itself, not to keep the private helper around. I also need to confirm it has no constraint such as `where T : Control`. The new calls use `List<...>`, `dgvNyusyo` and `object` as T, so such a constraint would block them.

For `Mode` I take `Ui.Ctl<object>` rather than guessing its declared type. That keeps the assertions `Assert.Equal(2, ...)` and `Assert.Equal(1, mode)` comparing against the boxed value exactly as before. Picking int, or an enum, could change what `Equal` compares. The variable `mode` in the register test is already typed `object`, so assigning from `Ui.Ctl<object>` fits without further change. Since the old helper used `GetField`, every name involved is already known to be a field, not a property. So a field-based `Ui.Ctl` covers them all. With `T` as `object`, whatever cast `Ui.Ctl` does internally cannot fail.

Nothing else in the file needs to change. The call sites are the user-pick step in `ViewPick`, the staff pick in the login test, the mode read after registration, the list captures from `F03_NyusyoView`, the mode check when the motimono edit form is opened from the view in mode 3, the mode and stay read in mode 4, and the offline user list on login. With those switched, the `Field` helper can be deleted outright. `BindingFlags` may then be unused in the file, and it is worth checking whether the `System.Reflection` using is still needed elsewhere.

There is no new behaviour to test. The existing UI tests are the check. They should run unchanged and still find the test user's row index, the staff row, the listed stay ids and the mode values 1 and 2. If any lookup now returns null or throws, that points straight at a mismatch between `Ui.Ctl` and the old reflection flags.